The multipart reading tests block on the asynchronous API by calling .Result. That ties up a thread while waiting, and every failure comes back wrapped in an AggregateException. The error test then has to dig through that wrapper with GetBaseException calls, which says nothing about the exception a real caller would see. I want these tests written as async tests that await the calls, the way consumers of the API would use them. The failure checks should assert on the exception type that awaiting actually surfaces, and still confirm that the provider's own error sits underneath it.

Today FilesGoToTheRemoteStreamAndFieldsToFormData calls MultipartExtensions.ReadAsMultipartAsync and then takes .Result. The ProviderError helper wraps the same call in Assert.Throws<AggregateException>. It then calls GetBaseException twice to reach the InvalidOperationException that MemoryProvider raises, either for a part with no Content-Disposition or when ReturnNull makes GetRemoteStream hand back null. Blocking on .Result is what brings in the AggregateException. The double GetBaseException is there to step through that wrapper and the package's own wrapping, so the assertion reads as though an aggregate is part of the contract, and it isn't.

I'll make the two facts async Task methods and await the call, since xUnit runs those directly. ProviderError becomes an async helper that returns Task<InvalidOperationException> and uses Assert.ThrowsAsync. With await, the first exception comes out unwrapped, and I expect that to be an IOException from the package's reading layer. Assert.ThrowsAsync matches the type exactly, so I'll assert IOException and not a base type. That pins down the exception callers really get. A single GetBaseException on it should then reach the provider's InvalidOperationException. I'd rather keep that IsType check than stop at the IOException, because the messages carrying "Content-Disposition", "GetRemoteStream" and the MemoryProvider name come from the inner exception.

In APartWithoutContentDispositionOrANullRemoteStreamFails, the first assertion uses the helper inline, so it needs its await in parentheses before reading Message. The second case awaits into exNull as before. The tests need a using for System.Threading.Tasks. The assertions on Stored bytes, the single FileData location and the form data stay the same.

The trial-extension and error-report tests elsewhere use the same .Result pattern on RequestTrialExtensionAsync, so I'll convert those to await as well. That includes the cancellation case, which still expects ResponseResult.Cancelled rather than a thrown exception. If IOException turns out not to be the outer type when awaited, the test will say so plainly, and that is the behaviour worth pinning.